The fractal routines find Excel through the running-object table in order to write progress to its status bar. They fail when no instance is registered there, and they can attach to the wrong Excel when several are open. They should always use the Excel that hosts the add-in.

Right now every calculation routine sets excelApp by calling Marshal.GetActiveObject("Excel.Application"). That returns whichever Excel instance the running-object table hands back. The comments already admit the call throws if no instance is registered. With several Excel processes open, the status bar being updated may not belong to the workbook that called us. That lookup is the cause. We are loaded as an Excel-DNA add-in, so ExcelDnaUtil.Application gives the host Application directly. I'd rather use that everywhere than add a try/catch fallback around GetActiveObject, which would only hide the wrong-instance problem.

The same assignment repeats in many files and methods, so I'll change each one. I'll also drop the "throws if no instance is registered" comments, since they would no longer describe what the code does. The status-bar calls themselves stay as they are. A test should run fraqcelDbl on a small Mandelbrot grid and check known iteration counts. It should then read the status bar through ExcelDnaUtil.Application and expect it to start with "Calculating... 100%". Tests should run one at a time because they share the status bar.